The device-model detection compares register nibbles inconsistently. The DD1010 check uses a decimal literal with a trailing hex comment, while the DD1050X check wraps a hex literal in needless parentheses. Both should read the same way, so a reader can check them against the hardware signatures at a glance.

The detection code reads the debug register for each model, masks it with 0xF0 and compares the high nibble to a model signature. For DD1010 the expected value is written as (192) with a //0xC0 comment next to it. For DD1050X it is written as (0xD0). The values are correct. The problem is readability: a maintainer has to convert 192 in their head, or trust the comment, to see that the two checks mirror each other. The comment above the DD1010 check already talks in hex terms like 0xC7 and 0xC0.

I'll write both constants as bare hex literals, 0xC0 and 0xD0, and drop the redundant parentheses and the now-useless trailing comment. Since 192 equals 0xC0, behaviour does not change. The check order, the DD1010 early return, and the screen-resolution split for the X models all stay as they are. A test, if one exists, should confirm that 0xC7 still maps to DD1010 and that a 0xD-nibble value still reaches the DD1050X branch.